Client-side input errors in the ERP validators fail with inconsistent response states. Some use ValidationError, some InvalidInput, and login uses Error. Callers cannot tell a bad request from one state. Every rejected request should report a single, uniform bad-request state.

The sales invoice validators, in both of their paths, fail with ResponseState.ValidationError when Validator.Errors has any keys. Sibling validators are worse. Duplicate-number and duplicate-name checks for transfer vouchers, recovered purchases, ships, recovered sales and suppliers use InvalidInput. The login required-field check uses the generic Error state, which probably reads to clients like a server fault. All of these cases are the caller sending bad input. I want one state for them, ResponseState.BadRequest, so downstream mapping to HTTP status can stay simple. I am changing the state argument only, not the messages or the Validator payload. A new mapping layer might be the other route, but it would keep the ambiguity in the enum.

Other validators beyond these probably need the same sweep. I also need to check where ValidationError and InvalidInput are consumed, for example in a status-code mapper or in tests, before deciding whether those enum values can go. A test should confirm that a sales invoice with missing required fields returns BadRequest along with the collected validation errors.